The Algebra 1 solver gets several problems wrong or takes a roundabout path to them. "19*|w/20|=12" should fork into "12.63158,-12.63158". "(20y)^(1/2)=2" should give 0.2. "(x+5)^(1/2)=(2x)^(1/2)" should give 5, and its shown steps should not pull a radical apart only to join it back together. The system "2x+3y=12;x-y=1" should solve to "x=3,y=2". These need to be correct and covered by the test suite so they don't regress.

The test class currently checks absolute-value forking with one hard-coded fact for "|x-3|=5", and checks systems with a theory where every case must produce "x=2,y=1". Neither can express the new expectations. I'm converting the absolute-value test to a theory that takes problem and result, and adding the result column to the systems theory. The existing cases keep their expected strings. The new cases are "19*|w/20|=12" and "2x+3y=12;x-y=1".

The fixes for these sit in rule and visitor code. The absolute-value visitor gains handling for a quotient of two numbers, so something like |-4/5| becomes 4/5. The multiply-terms rule stops re-multiplying radicals when the expression's rule is SEPARATE_RADICAL_TERMS. The equation simplification restores Config.SimplifyTermWithVariable before the right side is handled, because a nested simplification of the left side can reset that shared config and the right side would otherwise run with the wrong setting. The fraction rule now skips SPLIT_FRACTION results instead of ADD_FRACTIONS ones. I can't be sure which of these fixes each failing case, so the tests only pin end results.

For radicals I'm adding a dedicated fact. "(20y)^(1/2)=2" must give "0.2". "(x+5)^(1/2)=(2x)^(1/2)" must give "5", and its HTML solution must not contain "Separate Radical Terms". That last check pins the behaviour that sqrt(2x) stays whole on both sides rather than being split and then joined back.